The app fails to build for Mac Catalyst because the custom editor that makes Tab insert a tab character pulls in WinUI and Windows-only types. The Mac build has to compile, and the Windows Tab behaviour must stay exactly as it is.

TableAwareEditor derives from Editor. It imports Microsoft.UI.Windowing, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls, Microsoft.UI.Xaml.Input and Windows.System with no condition, and its body hooks the native text box so that a Tab key press is marked Handled. It also keeps a weak record of text boxes already hooked, so a mapping that runs again never adds a second handler. None of those namespaces exist on Mac Catalyst, so the file cannot compile there. The Mac work elsewhere, such as the always-on-top and frame handling in NoteWindowService, cannot ship until this is fixed.

I'll put the usings and the whole class body inside #if WINDOWS. On other platforms the class becomes a plain Editor, and XAML that uses it keeps working. I prefer this to splitting the code into Platforms/Windows partial classes because it keeps the change small. Since RegisterHandlerMappings will only exist on Windows, the call in MauiProgram must also sit under #if WINDOWS. A check should confirm that the Mac target compiles, that Tab still inserts a tab on Windows, and that it is never inserted twice.